The profile popup's general page does not reliably reflect what the account has actually done. After a player wins the last match of a league, the page should show one match played, the missions cleared in that match (scoring a goal and winning), and the league just played as the normal league. It should not show the chapter that the win unlocked. Players read this page as their record, so wrong counts look like lost progress.

The profile page has three labels under arProfilePlay[1]: PlayCount, MissionCount and Normal. Their values probably come from counters the server keeps on the user, and from whichever chapter the account is currently on. When the last match of a league is won, the next chapter opens. If the Normal label reads the current or highest open chapter, it names the new chapter instead of the league that was played. The play and mission counters may also not be updated on that path. I still need to check where the server increments them when a match result comes in, and which chapter the popup asks for. I would fix those sources rather than compute the values in the popup, because the server's counters are the account's record.

For the test I start from MatchTests.NewPlayer. I mark 10101 and 10102 as won directly and set 10103 to ToPlay, so the account really has played only one match. I set Leagues[101] by hand so the league is complete. Then I play 10103 through the existing PlayWithLostResult helper with a 1–0 score. That win should clear two missions, a goal and the win, and open the next chapter.

The test then opens the profile through ProfileBtnClick and waits for ProfileInfoPopup to be active. It checks for "1경기" and "2회", which pins the counts so that the two seeded wins are not counted. It also checks that the Normal label equals the DBManager text for chapter 101's chapter_na_id_Symbol, which pins the league that was played rather than the one it opened.